The projection scenario engine's currency collection still filters base curves by the old risk-free curve type name. Elsewhere the engine now uses `CurveType.RFR`, so this method has to match. It should compile and keep selecting the same base risk-free curves for the run regime.

The method builds the set of currencies for the projected rows. It takes every currency of a curve with the run's regime, the risk-free type and the Base scenario. It adds every asset and liability currency, removes duplicates without regard to case, and sorts the result so rows come out in a stable order. Only the type check uses the old name, `CurveType.Risk_Free`. Other parts of the engine now call `CurveType.RFR`, for example the discounting in the liability row scaling. So this reference probably no longer compiles, or at best it disagrees with the rest of the engine.

I am only changing the enum member the filter uses. I am not adding an alias or a string comparison, because one name across the engine is easier to maintain. The union, the de-duplication and the ordering stay as they are. I should search the project for any other `Risk_Free` uses. A test should check that a base RFR curve's currency still shows up in the set even when no asset or liability uses it.